On a fresh save, known spells don't carry their attack or save rolls from the first start. The spell-linked rolls get seeded only after the roll-plan conversion has already run, so the conversion finds nothing to link. New saves should show spells with their rolls right away.

The startup ensure sequence in GameAccountantDbContext runs RollPlanConversion.EnsureAll right after the character and stat-block kits. SpellRollSeedData.EnsureAll comes later, after MagicItemSeedData. From the comment, the conversion turns a character's hand-written rolls into the plan, one time. So when it runs, the spell attacks and saves don't exist yet, and on a fresh save the spells come out unlinked. Reordering is the simplest fix: I move SpellRollSeedData.EnsureAll up, after CharacterStatsKit.EnsureAll and before RollPlanConversion.EnsureAll. I'd rather do that than add a second linking pass after seeding. SpellModifierRepair and SpellScalingBackfill stay where they are, after MagicItemSeedData, because they repair and backfill rolls that already exist.

I still need to check two things. First, that the seeder doesn't depend on anything set up later, such as the category column step or MagicItemSeedData. Second, that the conversion really is one-time, which means an existing save that has already converted won't pick up links to the newly seeded rolls. A test should build a fresh save and assert that its known spells reference their attack and save rolls after the first start.